Orders reach the broker API with the side spelled out as the trade-flag name ("Buy", "Sell") rather than the single-letter code it expects. Also, purchase signals arrive on the socket's receiving thread, but netting them updates the grid. Orders should go through with the right side, and signal handling must not touch the form off the UI thread.

In the order-sending path, `api_sendOrder` receives `ord.TradeFlag.ToString`. Since `TradeFlag` is a `TradeType` enum, that sends "Buy", "Sell" or "Cover", while the API wants "B" or "S". I'll map `TradeType.Buy` to "B" and everything else to "S" inline. That means `Cover` also goes out as "S", which I still need to check against how Cover orders reach this point. A test should pin the string passed for each of the three flags.

Signals come from `ClientSocket`, whose handlers run on its receive thread. `calcOrder` takes the `Monitor` lock and calls `updateDGV` just before releasing it, so it has to run on the UI thread. I'll add a small `addOrder(Object)` entry point, started on its own thread for each PurchaseSignal, that marshals to `calcOrder` through `Me.Invoke` using the `backCalcOrder` delegate. Doing it this way keeps the receive loop from blocking while the UI thread works. The PurchaseSignal dispatch then needs to start a thread on `addOrder`, which I still need to wire up.